Saving web reservation settings can lose them completely. The save deletes the existing "WebResSettings" configuration row and commits that before it inserts the new one. If the insert fails, the tenant is left with no settings row at all. A failed save should leave the previous settings exactly as they were.

Right now Save in EditWebResSettings looks up the "WebResSettings" row in the tenant's Konfigurations and removes it if it exists. It saves that deletion on its own, then adds a fresh row with Geaendert set to DateTime.UtcNow and saves again. These are two separate commits, so an exception during the second SaveChangesAsync leaves the row already gone. EditFmSettings has the same delete-then-insert shape and the same gap. I am fixing both the same way.

I don't want to rework this into an in-place update, because the replace-rather-than-update behaviour is deliberate and documented. Instead I'll open a transaction on tenantDb.Database before the lookup and commit it after the insert's save. Both SaveChangesAsync calls then land together or not at all. The `await using` disposes the transaction and rolls it back if anything throws. The per-template Webresdefs updates after the row save still save on their own, and I'm leaving them outside the transaction. A test should force the insert to fail and check that the old row is still there.